The settings deserializer in Pelmemex.IMC.Data.Serialization has its own private binder that restricts which types a BinaryFormatter may read from the settings byte array. The CytofShared formatters have a separate, near-identical allowed-types binder. The same restriction should live in one shared place that the settings reader and the other formatters all use. The settings reader should keep accepting exactly the types that ConvertDataSetToByteArray writes for the settings list, and keep refusing anything else.

Today the settings reader builds a BinaryFormatter with a nested SettingsBinder. That binder resolves each incoming name with Type.GetType(typeName + ", " + assemblyName). It throws a SerializationException unless the result is one of four types: ObservableCollection<SettingsData>, the non-public nested SimpleMonitor of ObservableCollection closed over SettingsData, List<SettingsData>, and SettingsData. AllowedTypesBinder, which lives in CytofShared.Formatters, takes its allowed types through its constructor. I am changing it to use the same resolve-then-check rule as SettingsBinder, so the private class can go and the settings reader can construct the shared binder with those four types.

I could have kept AllowedTypesBinder's old full-name match, which ignores the writing assembly's version. I am not doing that because it would quietly loosen what the settings reader accepts. Resolving the exact name keeps today's behaviour. One edge case remains: a name that does not resolve gives a null type, Contains fails, and the binder throws, as it does now. The exception message becomes the shared binder's text instead of the settings-specific one. The SimpleMonitor lookup by reflection still runs, now each time a formatter is built. The System.Runtime.Serialization using goes, and the shared namespace is added.

The CytofShared formatter files that use the binder need the Pelmemex.Shared.ComponentModel using, and the old CytofShared.Formatters import goes where it is no longer needed. Their matching rule also changes to exact resolution, which still needs a look for files written by older assembly versions. A test should check three things: a round trip through ConvertDataSetToByteArray still reads back, a stream holding a type outside the list throws SerializationException, and the shared binder accepts the SimpleMonitor type.